The C# text our heap scripter produces for an object graph often will not compile, or does the wrong thing when it runs. Lists of simple values come out twice: once in the initializer and again as Add calls afterwards. An inline list with no trailing comma breaks the initializer when more members follow it. Objects referenced more than once are declared again. Strings holding quotes, backslashes or newlines come out as broken literals. Numbers follow the machine's locale, and float values lack a suffix. The script should compile and rebuild the same heap on any machine.

The scripter builds an object initializer for each object. Any non-empty list gets queued in pendingLists right away. After that, if TryScriptInlineValue works on the first item, the whole list is also written inline as "Name = new List<T>() { ... }". So a list of simple values shows up in the initializer and then again in the Add loop after the declaration. The items end up doubled at run time. That inline line also has no trailing comma, which is a syntax error whenever another member follows it in the same initializer.

My fix is to queue the list only when it is not written inline. I'll move the pendingLists.Add call into an else branch of the inline check and give the inline line a trailing comma. I'd rather do this than drop the inline form and always use Add calls, because the inline form keeps simple lists short and easy to read. Apart from the trailing comma, the only thing that needs changing is that the two paths must stay apart. The first item still decides the path, as the comment says, so a mixed list is handled by its first element.

The deferred simple properties and the pending list items both call ScriptSingleObject unconditionally. objectNames is the map from an object to its variable name. If an object is reached twice, for example shared by two parents or used in a list and a property, it gets declared a second time. That either clashes on the variable name or splits one instance into two. In both places I'll look the object up in objectNames first, reuse the existing name when it is found, and script it only when it is missing. This probably relies on ScriptSingleObject putting every object it scripts into objectNames. I still need to check that.

For primitives, value.ToString() uses the current culture. On a machine that uses a comma as the decimal separator, a double comes out in a form that is not valid C#. A float with a fractional part is typed as double in C#, so assigning it to a float member does not compile. I'll format with Convert.ToString using CultureInfo.InvariantCulture and add an "f" when the value is a float. Exponent forms such as "1E+20" are still valid literals. Other primitives, such as bool and char, still go through the same call, and I should check whether what they produce compiles as C#.

Strings are currently wrapped in quotes with no escaping. Any embedded quote, backslash or line break ends the literal early or breaks it. I'll add a small helper that escapes the backslash, the double quote, \n, \r, \t and \0 with their short forms. It writes any other control character, and U+2028 and U+2029, as \u followed by four hex digits, because C# would otherwise treat those two as line terminators inside a literal. The hex formatting also uses the invariant culture.

Tests should cover several cases. A list of ints should appear once, inline, with no Add calls, and compile when another property follows it. A list of complex objects should appear only as Add calls. One object shared by two properties or lists should be declared exactly once and assigned by the same name. Doubles and floats should be scripted under a comma-decimal culture and checked for invariant output and the "f" suffix. Strings with quotes, backslashes, newlines, tabs, a null character and U+2028 should round-trip when the generated code is compiled.